In the report code that loads receipt data, both FillOrderReport and FillGeneralReport keep their SqlCommand in a local named "da". That abbreviation usually means a data adapter, and each method also builds a real SqlDataAdapter right after. Anyone reading these methods has to stop and work out which object is the command and which is the adapter. I'd like the naming cleaned up so each local clearly says what it holds. This is a readability fix only: the stored procedures called, the parameters, the timeout and the tables filled must stay exactly the same.

Right now FillOrderReport and FillGeneralReport each create a SqlCommand for a stored procedure. One calls POSReceiptInvoiceGetReportOrderHeaderAndRows and the other POSReceiptInvoiceGetReportHeaderAndRows, both on the existing con and tra. Each command is set to CommandType.StoredProcedure with a CommandTimeout of 300. Each gets @StoreId and @CashRegister from Defaults plus @ReceiptId from this.receiptId. Then it is wrapped in a SqlDataAdapter called adap, which fills ReportHeader, ReportRows and ReportVatValues on reservationsDataSet1. The command local is named "da" in both methods. Because "da" reads as "data adapter", it sits badly next to a variable that really is the adapter.

The fix is a rename of that local to "cmd" in both methods, everywhere it is used: the property settings, the parameter adds and the adapter constructor. I'm leaving adap alone because its name already fits. I'm also not pulling the shared setup into a helper that takes the procedure name, even though the two bodies are almost identical apart from that name. Doing so would turn a rename into a structural change, and the goal here is only to make the code readable. One odd thing is that FillOrderReport is public while FillGeneralReport has no access modifier. I'll leave that as it is, since changing visibility could affect callers elsewhere.

The names are method-local, so nothing outside these two methods depends on them and no other code has to change. I do need to make sure every use of "da" in each method is replaced. If one is missed, the build fails rather than the code quietly misbehaving, so the compiler catches it. I should also check that no other local or field named "cmd" already exists in these method scopes, which would cause a clash. The stray extra indentation on the declaration line in FillOrderReport can stay; it doesn't affect behaviour.

Behaviour should not change at all. Any existing check that generates both an order report and a general report for a known receipt should still produce the same rows in the three tables. That is what a test should pin down: same procedure names, same parameter values, same filled tables.